In the client modify screen, the check/uncheck/select-all actions look for CheckEdit controls under a container with an unreadable hash-like name. It should be clear that they act on the detail grid, so the code can be read and maintained.

SetCheckEdit, SetUnCheckEdit and SetAllCheckEdit each call MyExtendedMethods.FindAllChildren<CheckEdit> on a root element named cc8dbf66907889097764b0c569354da2c. Then they set IsChecked to the passed value on every CheckEdit found. The name tells a reader nothing about which part of the view is searched. The three methods have the same body, and all of them start from that element. I want them to start from grdDetail, a name that says what the element is.

The element name is probably declared in the XAML or generated partial class, which is among the other files. So the x:Name there, and any other code-behind references to the old name, need a look so everything still compiles and binds. I am keeping the three separate methods and the null second argument as they are. Merging the duplicates would be a separate change. A test or manual check should confirm that each action still toggles every CheckEdit inside the detail grid and nothing outside it.